A port that has neither a stored offset nor an icon location loses its saved position: its coordinates are recomputed as if from 0,0, which moves it to the wrong place. Such ports should keep their stored m_x, m_y, just as edges already do.

Right now, every block that is not an Edge has m_x, m_y recomputed. The xx, yy values come from the offset or from m_iconPort.GetLocation, and then go through m_block.ConvCoord and GetWc. When there is no offset and no icon port, xx, yy stay at their starting value, which the existing comment says is 0,0. The port then gets snapped to a position derived from the origin, overwriting whatever position it already had. That is the bug. Recomputing only makes sense when there is real source data, meaning m_bCloned, m_bOffset, or a non-null m_iconPort.

I'd rather guard the recompute with those conditions than change the 0,0 default. A different default would still throw away the stored value. Edges keep their exemption. I include m_bCloned on the assumption, probably correct, that it fills xx, yy through the branch just above the icon one, which I still need to read to be sure. A test should cover three cases: a port with no offset and no icon port keeps its m_x, m_y; ports with an offset or an icon port are still recomputed; edges stay untouched.